In this para editor, reverting to the saved state fails when no data file has been saved yet: the reload is attempted on a missing file. A revert in sub-design mode also drops the master-data merge. After a save, later changes are still compared against the start-up state instead of the last save. Revert and change tracking should follow the last saved state.

Today toolStripButton1_Click disables both buttons and writes _myWork to myDataFile with SavePhpSerialized, but it leaves _inComing alone, so the baseline for detecting changes stays at what was loaded at start-up or after a merge. toolStripButton2_Click, the revert, calls _myWork.FillData(myDataFile) with no existence check, unlike the Load handler, so reverting before any save reads a file that isn't there. It also skips the master-data merge, so in sub-design mode a revert probably loses the master values that loading normally merges in.

I'll set _inComing to a clone of _myWork right after saving, so it always holds the last saved state. In revert, I load from the file when it exists and otherwise fall back to a clone of _inComing. Cloning keeps later edits from changing the snapshot. Then, as loading probably does, I call MergeMasterData when SubDesignMode is on and SubDesignMaster is off. I'm reusing the snapshot instead of rebuilding defaults, which avoids another load path. Tests should cover revert with no saved file, revert after a save, and revert in sub-design mode with the master flag set and unset.